When someone tries to move to another row while the parent form reports an edit in progress (V_Modyfikacja), the move is refused, yet the row being left is still finalized first. A refused move should leave that row and its state untouched.

In the row-loading routine, once DisableKeys is set, the code calls RowFinalize whenever CurrentDataRow is not -1. Only after that does it check parent.V_Modyfikacja. If an edit task is running and a row is already loaded, it clears DisableKeys and returns false. So a move that gets refused still saves the current row, even though the row stays current and the edit task keeps working on it underneath. The backup is a side effect that belongs only to a move that actually goes ahead.

My fix is to put the V_Modyfikacja guard before the backup. Then RowFinalize runs only when the row really is being left. The guard and the backup keep their own logic, and the -1 check still skips the backup on the first load. I'd rather reorder than add an undo step after a refusal. A test should check that a refused move returns false, does not call RowFinalize, and re-enables keys, and that an allowed move still finalizes the old row before loading the new one.